Window result codes and focus operation modes are written inconsistently across the UI windows. This trade-applying check window returns `WindowResult.Ok` and builds its focus with `OperationMode.JOYSTICK`. Sibling windows use other spellings for what is meant to be the same value, such as `OK_BUTTON`, `UI_Ok`, `UI_OK`, and `Select`, `Normal`, `ARROW` or `F3D`. Callers cannot reliably compare a result against one agreed value. The goal is for every window, this one included, to report the single canonical OK result and use the single standard focus mode, so result handling and focus behaviour are uniform.

In this window, the success path after a trade applies and the two error popups (garage full, and the already-finished or interrupted case) all call `result.Invoke(GameConstants.WindowResult.Ok)` before destroying the game object. `SetFocus` creates the focus component with `OperationMode.JOYSTICK`. Other windows that are changing alongside this one use many spellings for the same ideas: `OK_BUTTON`, `UI_Ok`, `UI_OK`, `BACK_BUTTON`, `UI_CANCEL`, `UI_NG`, and focus modes like `Select`, `ARROW`, `MultiSelectLoop`, `SINGLE`, `Normal`, `F3D`. The enums are being reduced to one canonical set. On that set the OK result is `OK` and the focus mode is `NORMAL`, so this window has to move to those names or it stops compiling.

I am only renaming here. All three `Ok` call sites become `OK`, and nothing else in those callbacks changes. The shortcut-update coroutine, the deferred `Destroy`, and the popup strings all stay as they are. The one change in behaviour worth checking is the focus mode. Moving from `JOYSTICK` to `NORMAL` assumes they were meant to be the same standard mode. I should check in `UIFocusableComponent` that `NORMAL` gives the same navigation this window had, because the focus list may depend on some joystick-specific stepping. I could keep the old aliases as deprecated enum members, but that would keep the same split going, so I would rather update every reference directly.

Any caller that opens this window and compares the result against the old `Ok` name also needs updating. I need to search for remaining uses of the retired names across the project. The compiler will catch most of them, but casts from integers or serialized values would not be caught. A test should check that each exit path of the window reports `WindowResult.OK` exactly once, and that focus is set up with the standard mode over the same object list.